The startup update check can fail when the version page ends within 30 characters of the softwareVersion marker and has no closing tag. In that case the game should still reach the lobby normally. The existing intro tests need a case that covers such a short page.

The intro test runs a local listener that counts requests and always serves the same fixed page: a softwareVersion div with "2.0", a closing tag, then filler text. Two game runs go through it, and the test expects exactly 2 requests. The parser that pulls the version out of the page probably reads a fixed-size window after the marker, or searches for the closing tag. Either way, a page that stops early and has no closing tag is never exercised, and that input could throw or hang before the lobby appears. I still need to look at that parser and make it bound its read by the page length and cope with a missing closing tag.

For the test, I turn the response body into a local variable that the server thread's closure captures, so one listener can serve different pages across runs. I don't start a second server. After the existing runs, I set the body to the marker followed by " 3.0" and nothing else, then start a third GameRun and wait 12. The test checks only that the LobbyBottomPanel is on screen, because whether an update notice should appear for a truncated page is not the question here. The request count becomes 3, which confirms the check really fetched the short page.